The server's reply to the "get up-general" activity request is not recognised by the client, so the list of up-general entries is never decoded after a claim or refresh. The client should handle that reply like the initial up-general list.

ActivityModel registers its activity protocols with mSocketManager by pairing each ActivityType with a result class. INIT_UPGENERAL is mapped to ResultUpGeneralListValue. GET_UPGENERAL has no registration at all. Because of that, a GET_UPGENERAL reply probably has no type to be deserialised into, and so it never reaches the model's handlers.

The fix is one more RegisterProtocol call under PluginType.Activity that maps GET_UPGENERAL to ResultUpGeneralListValue. I'm assuming the server sends the same list payload for both. That assumption still needs checking against the server message or another client. If the shapes differ, I'd need a new result class instead of reusing this one. I also need to confirm that the handler code branches on GET_UPGENERAL, not just INIT_UPGENERAL. A test should send a GET_UPGENERAL message and check that it decodes as ResultUpGeneralListValue and reaches the up-general handler.